When a user opens help for a window and the help document is neither stored locally nor held by the support host, the help window should stay empty rather than fail or open something stale. Nothing currently checks this case, so a regression would go unnoticed.

The help window, w_sys_help, asks for a document through OpenWordFile, passing a small JSON payload with a file name and an md5. If the file isn't under the application's HelpFiles folder, it probably tries to fetch it from the support host. Existing tests probably cover the happy path, but not the case where the host has no such file. That case must end cleanly, with an empty string meaning no document was opened.

I'll start a real AppServer listener on the port taken from ServerInfo.SupportHost, pointing its Files root at an empty temp directory that has a HelpFiles subfolder. Before starting the listener I delete any local copy of the test file name so a leftover copy can't satisfy the lookup. The md5 is "-" so no checksum match is possible. The listener gets closed in a finally block so a failing assert doesn't leave the port bound. The test asserts an empty return, which pins down that a missing file on the host opens nothing. It does not assert on an exception or on partial output.